Taking in a second animal right after the first one is unreliable. After the first take-in, pressing Take In with no offer chosen should do nothing and must not open the naming panel. A new offer, which reuses the first one's place in the list, should be chosen with a single click and taken in like the first. This flow needs a test so it stays fixed.

The take-in tests cover a single animal being offered, clicked and named. Nothing checks what happens once that animal is gone and the list is refilled. My guess is that the chosen offer is still held after the first take-in. If so, the empty Take In could open the naming panel for an animal already taken. A new offer drawn into the same panel might also start out marked as chosen, so one click would unselect it and a second click would be needed. The fix for that probably sits in the take-in screen and needs a look there. I want the test to describe only what the player sees.

The test starts a shelter game and records PassActionEvent. It offers a healthy cat and takes it in through CareWorld.TakeIn. It then clicks "Take In Button" with nothing chosen and asserts the SetPetNamePanel is inactive. Next it offers a second cat and runs a second so the list can refresh. It takes that cat in with the same single-click helper and asserts exactly two TakeAnAnimal actions with no exceptions. Counting the actions, not checking the panel, proves both take-ins really went through.